Two spots in the CFX96 plate code are more verbose than they need to be. One fluor-data local is declared as null and then reassigned straight away. CreateRunInfo builds a temporary variable only to return it, and it has trailing whitespace. Tidy both so the code reads cleanly without changing behaviour.

In the loop over info.Points, fluorData is declared as null and then assigned on the next statement from data.Fluors.FirstOrDefault matched on channelSettings.ChannelName. The null initializer is never read, so I can fold the declaration and the lookup into one statement. The null check that follows, where experimentData becomes null when fluorData is null, still covers the case where no fluor matches. In CreateRunInfo, the PlateRunInfo is stored in a local called result and returned on the next line. Returning the object initializer directly, with ColumnCount and RowCount taken from Units[rotorIndex], is equivalent and also drops the trailing spaces.

This is a pure refactor. Nothing else needs to change, and the signatures and return types stay the same. No new test is needed. Existing tests that cover point processing and CreateRunInfo should pass unchanged, and that is the check.